The object readers cannot agree on the names of the shared enumerations. Log severities, colour kinds and vector kinds are each spelled differently depending on which reader you open. The FSC reader uses upper-case constants like `LEVEL_ERROR` and `AMBIENT`. Other readers use lower-case, abbreviated or made-up severity names. Now that these shared types use one consistent naming, the FSC reader no longer builds.

I want every reader to use the same vocabulary for severity, colour and vector kind, and the FSC reader to compile and behave as it does now. It should log the same messages at equivalent levels and produce the same materials, normals and triangles.

The FSC reader reports problems through `RaiseLogEvent` with `EventLogLevel.LEVEL_ERROR`, `LEVEL_INFORM` and `LEVEL_WARN`. It marks the polygon normal it reads with `Vector3d.VectorType.NORMAL`. When it builds a material, it tags the four colours with `Color.colorType.AMBIENT`, `DIFFUSE`, `EMISSION` and `SPECULAR`. It also constructs a throwaway `Color` with `AMBIENT` for the texture border colour. Finally, it calls `Triangulator.TriangulatePolygon` and stores the result in a `Triangle[]` before adding each triangle to the part's `TriangleList`.

The shared types these names come from are being settled on one PascalCase spelling. The readers drifted independently: the OBJ reader uses lower-case members, the AC reader `difColor`/`Routine`, and the COLLADA reader `High`/`Medium`. That is why nothing lines up. In this file the mapping is direct:
- `LEVEL_ERROR` becomes `Error`, `LEVEL_INFORM` becomes `Information`, and `LEVEL_WARN` becomes `Warning`.
- `NORMAL` becomes `Normal`.
- The colour kinds become `Ambient`, `Diffuse` and `Specular`, with `EMISSION` mapping to `Emissive`.

Only the spelling differs. Each call site should mean exactly what it meant before, so no message text or control flow needs touching.

The triangulator is the one non-rename. `TriangulatePolygon` now hands back a collection rather than an array, probably a list, so assigning it to `Triangle[]` no longer compiles. I could change the local's type or loop over the result directly. Calling `ToArray()` keeps the local's declared type and the loop body unchanged, so it is the smallest edit. The `out success` flag is still filled in by the same call, and a failure still logs a warning. The extra copy only costs something for a polygon's worth of triangles, which is negligible.

There is one edge to be careful about: the border-colour `Color` is never used, but its `ReadUInt32` must stay. The binary reader depends on those four bytes being consumed to stay aligned with the next fields (use ref 1, ref 2), so that line keeps its read and only the enum member changes. Likewise, the material still gets its specular power from `ReadDouble` after the four colours, and that ordering must not move.

The other readers need the same treatment, since they reference the old names too. There are a few places where a straight rename would be wrong:
- The COLLADA reader tags normals as `View` rather than a normal kind.
- Its `High` severity is used for what are really warnings.
- The OBJ reader registers an emissive texture under a `WinterDayBump` kind.

Those get mapped by meaning rather than by spelling. The COLLADA transparency default should take the alpha from the diffuse colour already set on the material. Any further callers of these enums elsewhere in the project still need a look once the build is run.

A test should read a known version-2 FSC file and check three things:
- The resulting objects, triangle counts and material colours match what was produced before.
- Each colour carries the expected kind, with emission tagged as the emissive kind.
- The normal is typed as a normal vector.

Feeding an FSC file with an unsupported version should produce exactly one error-level log with the existing message. A read should emit information-level start and finish messages around progress 0 and 1.0. If practical, a degenerate polygon that makes triangulation fail should yield a warning-level log while still keeping whatever triangles were returned.